Looking up the FAK association (VersTyp 5020) for a canton by its short code never finds anything. The cantonal associations are never switched on, and only the association without a canton is activated. The lookup should return the canton's association whether or not it is switched on, and null only when none exists.

`GetFakVerbandVersicherungByKanton` currently builds its candidates from `GetVersicherungen(LohncodePerson.FAKVERB)` and then matches `fk_kanton` through `_cantonService.GetCantonShortName` against the trimmed input. That helper probably returns only switched-on insurances. Cantonal FAK associations are never switched on, so the match runs only over the canton-less association, which has no canton short name, and the method returns null. Switching the cantonal records on is not an option, because only the canton-less association may be active. So I will read from `All(true)` and filter on `VersTyp == (int)LohncodePerson.FAKVERB` myself. I expect that flag to include inactive rows, but I still need to check what it means. I will also extend the summary to state why inactive records are included.

Edge cases: `FirstOrDefault` still picks the first match if a canton has several. An unknown canton still yields null. Other callers of `GetVersicherungen` keep their active-only behaviour. A test should create an inactive cantonal FAK association and assert that it is found by its short code, including when the input has extra whitespace. It should also assert that a canton with no association returns null.